The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of stale using directives for WinForms, DevExpress editors and presentation-layer namespaces. This clutters the files and makes an application-layer contract look tied to the UI. Trim them to only what each file actually uses.

This file declares types in Dratara.Daldefen.Application.Views.StandardView but still imports System, System.ComponentModel, System.Drawing, System.Windows.Forms, several DevExpress namespaces such as XtraEditors, XtraLayout and XtraPrinting, and Dratara presentation and infrastructure namespaces. The file probably holds only interface declarations, and the only names it uses come from System.Collections.Generic, Dratara.Application.Views.StandardView.Core and Dratara.Daldefen.Domain.Entities. The other directives look like leftovers, probably from copying a form class's header. I keep those three and drop the rest. Sibling view interfaces get the same cleanup, each keeping only what it uses, for example DevExpress.XtraPrinting where a type from it still appears.

The risk is deleting a namespace that some member signature silently depends on, such as an EventHandler from System or a type from Dratara.Application.Views.Core. So I check every type named in the file before removing its directive. The test is simply that the project compiles with no new missing-type errors and that behaviour is unchanged. A later look at project references can show whether this layer still needs the UI assemblies at all.